The polygon characteristics tool has no test for input whose coordinates are in degrees. On such data, perimeters and similar measures come out in degrees and mean nothing. The tool should report one clear error and leave the input shapefile's attribute table untouched.

The existing test runs LORBEVANPolygonCharacteristics on a projected square and checks the values written to fields such as Perimeter_ and Coordinate. Nothing covers geographic input. If the tool simply measures planar lengths from WGS 1984 coordinates, it writes numbers in degrees into the user's .dbf. Because the tool edits its input in place, a half-run also leaves the source file damaged. I want the tool to fail before it writes anything. Checking at the end and rolling back would be worse, because the file could already have changed.

The test builds a one-square shapefile and writes a .prj next to it with a GEOGCS using the Degree unit. It reads the .dbf bytes, runs the tool with the same option value, "3", and asserts that Execute yields exactly one error and that the .dbf bytes are identical afterwards. Comparing bytes also catches fields that get added and left empty. Whether the tool already reads the .prj and rejects angular units still needs a look. If it does not, the check goes in before the field-adding step.